The Receivables > Record Payment... screen has no automated coverage. Nothing shows that a payment entered there and applied to an invoice actually lowers that invoice's balance. Add a regression test that drives the payment form the way a user does and confirms the invoice balance drops by the amount applied. Outstanding balances are what we bill and chase from, so this needs to be locked down.

The test class already drives forms end to end. It builds a Global, opens a SqlConnection, hosts forms in an MDI Form, locates controls with TestDatabase.Find, and presses buttons through a Click helper. I'll follow the same pattern for frmPayment. Setup inserts an employee and an invoice that uses the first template from InvoiceTemplates.List. The invoice gets one detail line of 1 unit at 50. That gives a balance of 50 before any payment is recorded. Going through the form rather than calling the data layer directly means the test also covers the wiring in ShowForInsert and the save path.

In the form, I pick the first payment type and set the amount control to 30. Then I add one row to ctlPaymentDetail's table that applies 30 to this invoice. The invoice ID goes in as a string, which is probably the column's type, though I still need to check. After clicking "&Save" and closing the form, Invoices.Select should report a balance of 20. That pins down both the subtraction and the link to the correct invoice. TestDatabase.Unique keeps the employee name from colliding with data from other tests. No production code changes.